The customer and supplier list window is an empty shell. It opens for a given kind (suppliers or customers), but it shows no records. Typing in the search box does nothing. Choosing a row does not fill the detail boxes. The new, edit, collect, pay and close buttons do nothing either.

The window should list only the records of its own kind. The search should narrow the list by name, company, code or either phone number, ignoring case, including Turkish letters. New and edit should open the customer card, and the payment buttons should open a payment for the selected record's whole balance. The list should refresh after a save or a payment.

Today the form holds the pieces but does nothing with them. It has the grid, the binding used as its data source, the detail boxes for name, phones, limit and balance, and the search box. None of the handlers that load, filter or open anything exist. The constructor takes a kind, and a record's kind is also the group it is stored under. The tests pass 2 for customers and 1 for suppliers and expect each list to hold only its own. I need to keep that kind in a field so reloads and new cards use the same group, and a name property the constructor can set for the two kinds.

Loading asks the data service for the kind's customers and keeps them as the full list. Filtering then rebuilds the bound list from that cache. I could filter through the binding source, but its filter string only works on lists that support it, and a plain list of customer objects does not. So I clear and re-add the matching records myself. Change notifications are switched off while adding and the bindings are reset once at the end, so the grid does not redraw for every row.

Matching has to ignore case the way a Turkish user expects: "AYŞE" must find "Ayşe", and dotted and dotless I must behave. The program already gets its culture from ReportViewer.dfr(), so I use that culture's compare info with IndexOf and IgnoreCase, not ToLower. I check name, company, code, landline and mobile. Any of these can be null, so nulls are skipped. An empty search text, trimmed from the box, matches everything.

The selected record drives both the detail boxes and the actions. With no current row, for example after a search that matches nothing, I fall back to an empty customer. The boxes then clear instead of keeping stale values, and null phones become empty strings for the masked boxes. Edit and the payment buttons check that the id is above zero before acting. Double-clicking a cell reuses the edit path. New opens the card with id 0 and the form's kind, not read-only. The list reloads only when the card returns OK.

A payment reloads the list whatever the payment form returns, because the balance may have changed. Collecting is tip 1 and paying is tip 2. The balance goes to the payment form as the same two-decimal text the balance box shows. I'm relying on the card's constructor taking id, group and a read-only flag, and on the payment form's constructor taking id, name, balance text and tip. Both come with this work. The event wiring in the designer for the search box, grid selection, double-click and the buttons still needs a look to confirm the handler names match.

Tests should pin down three things. Both saved records of a kind appear in that kind's list. Typing an upper-case Turkish name narrows the grid to exactly the one matching record. A customer saved under kind 2 never shows in the kind 1 list, and the reverse. Card tests should also confirm that a new customer's limit and formatted phone are stored and that editing loads them back.